When a message arrives, the receiver trusts the length the peer sends and uses it to size the data buffer. A peer that sends a negative or huge length can break or exhaust the receiver. Such messages should be rejected and the connection dropped, while other clients keep working.

Right now, once lenReceiver completes, MessageReceiver reads an Int32 with BitConverter.ToInt32 and assigns it straight to dataReceiver.Length. That value sizes an allocation, and nothing checks it. A negative value probably throws somewhere deep in the buffer code. A value near int.MaxValue asks for gigabytes of memory. I want a single check at the point where the length is decoded. It rejects len < 0 and anything above a fixed cap, which I'll set at 100 MB as MaxLength. It throws InvalidDataException, which is why System.IO needs importing. I'd rather throw than clamp or skip, because after a bad length the stream framing is lost and there is no safe way to resync.

The caller that drives receiving also needs a catch for InvalidDataException that calls Disconnect(). That way the IsConnected check after it stops StartReceiving from being called again. A test should open a raw connection and send a flags header followed by a length of -1. It should then confirm that the server stays alive and that normal clients can still join and chat afterwards.